In the session import tests, two tests each build the same on-disk "Shoot" session word for word. Each creates the session document, loads it, sets a given folder as its Capture standard location, persists it, disposes it and clears the SQLite connection pools. Because this block is copied, any change to how the fixture session is prepared has to be made twice and can drift. The tests should prepare that saved session from one shared place. Every test should still get the same session file at the same path, with the assertions as strict as before.

Right now both tests in SessionImportProcessorTests contain the same seven-line sequence. It combines m_folder with "Shoot" and "Shoot.cosessiondb" to get a path and calls CreateDocument with BriviVelDocumentType.Session. It asserts that LoadDocument returns DbResult.Ok, casts the session to IStandardLocationsProvider, and asserts that SetStandardLocation for the capture folder with StandardLocationType.Capture succeeds. It then asserts that PersistDocument(false) is Ok, disposes the session and calls SQLiteConnection.ClearAllPools. The only thing that differs between the two tests is the capture folder, and both then use sessionPath further down. The first test opens a catalog with that path, and the second imports into a separate "Other" session.

The cause is plain duplication. The other test classes I'm tidying, VariantSearchTests and WicCodecTests, are going the same way: each repeated setup block becomes a private helper in its own class. I'll do the same here with a private method that takes the capture folder and returns the session path.

I could instead put this in DocumentHost or in a shared fixture. But only this class needs a saved "Shoot" session. Keeping it private avoids widening the base class, and it matches what the sibling classes do. I also considered having the helper return the still-open document. That doesn't fit. The whole point of the sequence is to persist, dispose and clear the pools so the file can be reopened by the code under test without a pooled connection holding on to it. Returning only the path keeps that contract obvious. The helper gets a one-line summary saying it saves the "Shoot" session with the given folder as Capture and returns its path.

The order of the steps has to stay exactly as it is. Dispose must come before ClearAllPools, and the xUnit Asserts stay inside the helper, so a failing load, set or persist still fails the calling test at the same point. The path stays under m_folder/Shoot, where the first test has already written its image and settings into the capture folder. Moving the code therefore doesn't change where files land. The helper does not create the capture directory itself. Each caller still does that before calling it, as today.

No new test is needed, because the behaviour is unchanged. The check is that both existing tests still pass, and that the catalog import and the missing-folders import still see a session whose Capture location points at the folder they created.